Inverting a one-band PDS image breaks when the machine's culture uses a comma as its decimal separator, such as German. The raw values stop being read as the numbers they are. Inversion should give the same pixels in any culture, and a test should prove it.

The inversion path in the image-processing code turns each string value into a number with Convert.ToDouble(value), and the stretch paths do the same with ListProcessedData. None of these calls passes a format provider, so they parse with the current culture. The raw list probably holds values written in the invariant style. Under de-DE the period is not the decimal separator, so a fractional value is misread or throws, and the inverted bitmap comes out wrong. The fix is to give each of these parses CultureInfo.InvariantCulture. Changing the thread culture globally would hide the problem instead of fixing it.

In the invert test I switch CurrentCulture to de-DE around the calls to ImageInvert1Band and GetBitmap. I restore the old culture in a finally block so it cannot leak into other tests. The test pins down that each pixel's R equals 255 minus its step. The crop test needs the same culture guard, and it should use fractional float and double values so the parsing really gets exercised.